When an inventory upload to CAINIAO, YOUSUU, RUSUN or QIMEN fails for some items, the failure records carry the barcode rather than our internal item ID. Downstream handling of failed items then cannot match them. Failed items from these carriers should be reported under their internal item IDs, the same as other carriers.

In the upload loop, after the response comes back, every entry in tplrsp.UploadItems is added to errItems as it is. For these four TPL types the items are probably sent keyed by barcode, so the ItemID the response returns is the FBarCode value and not the FItemID that the rest of the error handling expects. The DataTable dt already holds both columns for the batch just sent, so I can map each returned ItemID back with dt.Select on FBarCode and overwrite uploaditem.ItemID with FItemID before the AddRange.

If no row matches, I leave the ItemID unchanged rather than dropping the item. That way the failure is still recorded, even if under the barcode. When two rows share a barcode, the first match wins. The filter joins the barcode into the string as it is, so a barcode containing a quote would break the Select. The mapping is limited to those four types because the other carriers already return internal IDs. A test should check that a failed barcode from each of these types ends up in errItems as its FItemID, and that an unmatched barcode passes through unchanged.